When soundtrack.xml is missing or unreadable, "Delete music tracks" still reports "All tracks deleted!" even though nothing was deleted, and the deletion path goes on with no file to work on. Removing our group from the soundtrack also depends on garbage-collector finalizers to take its XML out of the document, so the written file may still contain it. Deletion should report success only when it actually succeeded, and removed groups should be gone from the file that gets written.

Right now, when ReadFile returns null, the code logs "file couldn't be read!" and keeps going with a null file. The delete action also logs "All tracks deleted!" after the try/catch, so the message appears even when Delete() throws. I'll return right after the null-file log, and I'll move the success message inside the try, after Delete(), so the user only sees it once the work is done. The early return needs a check across the rest of the method, because the theme and group lookups further down would otherwise run against null.

Delete also forces GC.Collect and WaitForPendingFinalizers so the MBGroup finalizer strips its node before WriteFile. That is fragile, because the GC makes no promise about when a wrapper becomes unreachable. Since RemoveMBGroup and RemoveMBSegment now remove the node directly, the forced collection can go. A test should pick Verify and then Delete with no soundtrack file, and assert that the error is logged and "All tracks deleted!" never appears.